The game's scripts only run inside the Unity editor, which makes them hard to exercise or test outside it. The goal is for them to build and run under the plain console host and test project that are being set up, including the GameMain scene built around puzzle_main. puzzle_main's state is currently declared in scattered places inside its large behaviour file. It should be reorganised so its gameplay stays exactly as it is today.

Today puzzle_main is one non-partial MonoBehaviour. Its state is declared in two places inside the behaviour file. At the top are the scene references (player_chara, enemy_img and its variants, enemy_effect, ItemShot, get_deedbox, skill_gage), the AudioSource clips, the round and enemy counters, the move floats, the chara animation fields, enemy_pos, chara_pos, w, h and the skill gauge fields. Just before enemy_animation sit sma_flag, enemy_oll_img, enemyD_oll_img and the four size arrays. The menu class is already split across partial parts, and I want puzzle_main to follow the same layout. I will mark it partial and move every one of those declarations out of the behaviour file into a separate part of the class, so this file holds only behaviour.

Every method still reads these fields by their current names. So the names, types and access must not change. The public fields and AudioSources need to stay public, because the scene or host wires them up from outside. Moving sma_flag loses nothing if it keeps its false initializer, and false is also the default for a bool. I still need to check that every partial part of puzzle_main agrees on the base class and that no field ends up declared twice. A test should pin down that the GameMain scene, which holds puzzle_main, loads under the host and runs frames without any behaviour change.